Three problems need fixing in the QPD plugin. Reading adjustable device attenuation loads the per-band levels but drops the adjustment value, so it is lost on round-trip. Extracting a value from the qmodel parameter string breaks when no closing semicolon follows: the substring call gets a bad length and throws instead of returning the rest of the string. And CreateTempDatabase reaches the manager through the shared static property for every step, so the steps can end up on a different manager than the one the method created. Each operation should act on the data and manager it was given.

CreateTempDatabase assigns a new QPDManager to the static QpdManager and then calls OpenTempDb, the create or copy record methods, and CloseDB through that static property. If anything reassigns QpdManager while the method runs, later calls go to a different manager than the one that opened the temp file. I'll keep the new instance in a local, still publish it to QpdManager because other code probably reads it, and make every call in the method through the local. Behaviour stays the same when nothing interferes. Whether other callers of QpdManager need similar care is worth a look later, but I'm not changing them here.

ReadAdjustableDeviceAttenuation builds an ADlw for each non-null entry and copies dLw63, dLw125, dLw250 and the other bands, but never reads `sound.a`. The doc comment even says the adjustment isn't copied back, so the caller always gets a default Adjustment. I'll assign `attenuationLoopIn.Adjustment = sound.a` next to the band levels and update the comment. Entries that read back as null are still skipped, so the list can still be shorter than the stored array.

For the qmodel parameter parse, the guard `first >= 0 || second >= 0` lets through the case where `second` is -1. Then the length `second - (first + 1)` is negative and Substring throws. When no later semicolon exists, the value should run to the end of the string, so I'll use the string's Length in place of `second` when it is negative. I'm leaving the guard as it is. The case where `first` is -1 but `second` is found already takes from index 0, which seems intended.

Tests should cover three things. A parameter string whose last field has no trailing semicolon should return the tail. A string with both delimiters should return the same value as before. A stored attenuation entry with a nonzero adjustment should read back with that adjustment. For CreateTempDatabase, a test should confirm the temp file is opened, filled, and closed on the same manager that QpdManager ends up holding.